The EndParam option for the Sketch Polygon scripting command is declared with a volume value type, yet it gives the parameter at which to stop taking the polygon. Scripts and tooling that read or convert it therefore treat it with the wrong units. It should be treated as an angle.

In the command options for SketchPolygon, EndParam has a ValueParameter attribute. The attribute gives the name "EndParam", the range -double.MaxValue to double.MaxValue, true, and the script name "ScriptEndParam". Its value type is ScriptValueType.Volume. A stop parameter along a polygon is not a volume. The scripting layer probably uses the value type to pick unit conversion and display, so a volume type would scale or label the input wrongly. The fix is to declare it as ScriptValueType.Angle, which matches how a polygon is traced around its centre. I keep the range, the boolean flag and the script name as they are.

The other parameters in this options class, such as any start parameter, still need a look to see whether they have the same mistake and should match. A test should set EndParam through a script with angular units and check that it arrives as an angle. The command's behaviour should come out the same as when the value is passed directly.